The first star's ID, 100010, is written out by hand in many places: the figure manager, the star-level event handlers, the debug key in Main, the StarData default, and the flat index math. I want one shared definition so that changing the first star means editing one spot, without copies drifting apart.

In this file, 100010 shows up twice. One use is the analytics check after a level-up, which logs "cus_jiesuo_click_1" plus the level only for that star. The other is the unlock gate, where performer 100020 unlocks by comparing 100010's mLevel against its own mEndLevel instead of using its mLastId. The same literal also appears in two OnStarLevelChanged handlers, the debug C key, StarData._id, and the _index formula, which counts down from 100010 in steps of 10. If these ever differ, the index or the unlock gate breaks without any error. I'm replacing each one with Consts.first_star_id.

I'm leaving the literal 100020 in the gate as it is. It names a specific performer, not "the first star", and the comment explains that rule. The constant does not have to be a compile-time const, because StarData's field initializer with SerializeField can also read a static readonly field. Behaviour should not change. A test should check that a level-up of the first star still logs the event, that 100020 still unlocks based on the first star's level, and that ID 100020 at level 5 still gives index 1003.